The report service now gets the schools a user picked on the client and, for the 2009 forms, a report date instead of a study-year id. The data layer can only list schools under an application server and find study years by number. Reports built from a client's selection and a date need a way to resolve both.

Today IOuDao.GetOuList works only from an appServerId, picking schools whose server is that id or whose parent is. A client that sends an explicit IList<DtoOu> has no matching lookup. IStudyYearDao finds years by number or takes the last one, but nothing maps a calendar date to its year. The 2009 generators such as Rik83ReportGenerator take a StudyYear together with a date, so the service has to get from the date to the year. I am adding a GetOuList overload that takes the DTO list with the same reportType and excludeNonstate parameters as the existing one, and GetByDate, which returns null when no year covers the date. I am also adding Load on IBaseDao, probably backed by the session's Load, so callers can get a reference by id without reading the row.

GetByDate compares inclusively: BeginDate <= date and EndDate >= date, and it takes the first match. A year with no EndDate probably never matches, and that still needs a look. The new GetOuList selects by the DTO ids and orders by OuName. Whether reportType and excludeNonstate should also filter a hand-picked list also needs a look. Tests should pin the boundary days of a year, a date outside every year returning null, and that only the chosen ids come back, in name order.